On the admin settings page, each location in the locations list has a thumbnail picture, but clicking it does nothing. Admins can't see the full-size image without going into the location. Clicking the thumbnail should open a preview that shows the full picture with the location's name as its title, and closing the preview should dismiss it.

Right now the location form renders the thumbnail as an img whose src is a data URL built from imgJpegThumbnail. It has the img-thumbnail classes and a fixed 150px-by-150px, object-fit: cover style, and it has no click handler. The location model probably already has an Int__isPreviewOpen flag that drives a preview modal showing the full imgJpeg. I still need to confirm that modal exists and renders the full image and a close button. If it does, all that's missing is a way to set the flag from the thumbnail. I'll add an onclick EventCallback on the thumbnail that sets itemlocation.Int__isPreviewOpen to true, and add cursor: pointer to the style so it looks clickable. That avoids building a new modal.

The test should cover the whole loop. It saves a location with distinct full and thumbnail data and logs in. It expands the location via its Location button and checks that no preview modal (one containing img.img-fluid) is showing yet. Then it clicks the thumbnail. The preview's image src should be the full picture as a data URL, not the thumbnail. The modal title should contain the display name. Clicking .btn-close should remove the preview again.